The project-library form reads its control Tags through a handful of private helpers. Query-condition Tags are parsed into a bare string array that callers index by position (tag[0], tag[3], tag[4]), and grid-column Tags are read by three separate ad-hoc string splitters. The query builder, code lookups, required-field checks and column hints are therefore hard to read and easy to get wrong. I want Tag reading to live in one place with named parts, and every result to stay exactly as it is today: SQL filters, combo contents, hints, validation and code conversion.

Today the form carries two Tag grammars. ParseTag splits a query-control Tag of the form "[>|<]table#field[*column][%]" into a five-element string array: operator, table, field, stored column and date flag. It also peels off a leading "%" as if it were an operator. For grid columns, CodeTable, CodeColumn and IsRequired each re-scan a Tag like "d_gclb@gclb_com#1". Callers then write tag[3], tag[4] == "%", CodeTable(col).Length > 0 and so on. The meaning of each index lives only in a comment above ParseTag, and the header comment repeats the grammar a second time.

I'll move all Tag reading onto GckTag. GckTag.Parse(object) gives named Op, Table, Field, Column and Date members for query controls. Static Required, LookupTable and CodeColumn take a raw column Tag. I'm choosing one reader over keeping the array and adding named index constants, because the array forces string comparisons for what are really a char operator and a boolean date flag. Parse also accepts the Tag object directly, so the null or non-string check moves into one spot. In the query loop, "t == null" replaces the old "as string" test, and I need to confirm Parse returns null for a missing or non-string Tag. Otherwise the loop would start throwing on controls like labels. Op becomes a char with ' ' meaning plain equality, and the range branch tests t.Op != ' '. I still need to check how Parse treats a leading "%", since ParseTag stored it as the operator. Under the old code such a Tag fell through to the non-range branches, and the new reader must keep that.

IsRequired quietly combined two facts: the Tag ends in "#1", and the column has a FieldName. A column with no FieldName is not something Tag parsing can judge, so the reader will only answer the Tag question. The caller then adds col.FieldName.Length > 0, both in the hint text and in CheckRow. That keeps the CheckRow indexing argRow[col.FieldName] guarded, as it was.

CodeColumn used argCol.Tag.ToString() and would throw on a null Tag. It was only ever reached after CodeTable returned non-empty, and that ordering stays in the two code-conversion loops and the display-column loop. So GckTag.CodeColumn can still assume a well-formed Tag there. LookupTable must return an empty string, not null, for null Tags or Tags without "@", because callers test .Length.

Everything that consumed the array changes with it. FillQueryCombo keeps selecting Field from Table ordered by Column. The WHERE builder keeps its four branches: range with >= or <=, sub-select when Field differs from Column, equality for combos, LIKE otherwise. The load and save paths keep the LookupCode argument order, with name-to-code on save and code-to-name on load. The old region "Tag 解析" goes away, and the remaining helpers become "列标题与代码". The file header comment shrinks to point at the reader, so the grammar is not documented twice.

A test should pin down the parser itself. It should cover ">d_x#a*b%" giving Op '>', Table d_x, Field a, Column b, Date true. A bare "t#f" should give Op ' ', Column equal to Field, Date false. A leading "%" should behave as before, and null or non-string Tags should give null. For columns, "d_gclb@gclb_com#1" should give LookupTable d_gclb, CodeColumn gclb_com and Required true. A Tag without "@" should give an empty LookupTable. On the form, a query with range, lookup, combo and text conditions should produce the same WHERE text and parameter list as before.